The note saying that levels outside 3 to 15 keep the previous nextMapReq and slider values sits inside the level 10 branch of the portal level switch. Readers take it as a level 10 detail. It should sit where it clearly describes the whole switch.

The level switch in PortalMaster sets nextMapReq, nextWorldSlider.maxValue and nextWorldSlider.value for each numbered level. For example, case 10 sets 10000, 5000 and alltimeKnowledge minus 5000. The comment about levels outside 3 to 15 keeping the values from the earlier call sits between the maxValue assignment and the value assignment in case 10. There it reads as if it explains that one slider line or level 10 itself. In fact it describes what happens when no case matches. The fix is to move it to just above the switch, next to the existing "Level 01 is available" remark, so it frames the whole statement. I could add a default branch that carries the comment, but that would suggest behavior the code does not have. Whether stale values for unmatched levels are right deserves its own look, not a change hidden inside a comment move.

Nothing executable changes. Case 10 keeps the same three assignments, and no other file needs to follow. No new test is needed. Existing checks of slider values per level should pass unchanged.